The shin fire sequence and the goo puddles have a few spots where values are wired to the wrong thing or carry misleading names. The shin gas light is created with a height constant as its range, and the goo steam's turbulence is fed a damage-lift value, so either effect can change when an unrelated setting is tuned. Some locals are also named after the wrong concept, and a tongue-size end value and the goo tint are repeated literals. I want each value tied to what it actually means, with the intended look and behaviour otherwise unchanged.

In the shin setup, gasLight comes from Visuals.CreateLight with LightHeight as the range argument. The very next lines position that light using GasLightHeight, while fireLight gets a real range computed from this.radius times FireLightRangeFactor. So a height constant is standing in for a range. That probably only affects the light's first frames if the range is driven elsewhere later, but it still ties the gas light's reach to an unrelated number. I'll give the light a proper minimum gas-light range instead. Whether anything later overwrites the range, and whether the new value matches LightHeight closely enough to keep the start looking the same, still needs a look.

The same kind of problem exists in the goo steam. ParticleFx.AddTurbulence on the steam system receives DamageLift as its strength. Nothing about lift from damage should set how turbulent steam is, so I'll give it its own literal 0.35 next to the other 0.6 arguments. If DamageLift is not 0.35 today, the steam will look slightly different, and I accept that because the turbulence should not follow a damage tweak. GooTint repeats the same raw colour twice. The summary says both stops are one colour, so building it from GooColor states that directly and keeps the drops in step if the goo colour changes. I assume GooColor holds that same colour, which needs checking.

The renames fix names that mislead. The value called density is a rate per second, because it is multiplied by deltaTime before going to SpawnGas, so gasRate is the better name. riseIn and riseOut are a fade-in and a fade-out that feed Mathf.Min, and that is what the comment above them describes. The goo value named at is damage sent through Combat.SendAttack, so it becomes npcDamage. The tongue curve's last key is a bare 0.2f, sitting after the named TongueSizeStart and TongueSizePeakAt. Naming it TongueSizeEnd makes the curve readable, as long as that constant is 0.2.

None of this should change the spawn counts, the fade timing or the damage per tick. A test should check that the gas light's starting range no longer tracks LightHeight, and that the tongue curve still ends at 0.2. It should also check that goo drops still use one colour for their whole life and that NPC damage per tick matches what it is now.